The grouping code in the in/out call count timeline is hard to read and partly misleading. The result table is held in a variable named like a row. The per-bucket row and the datum label have one- or two-letter names. The 7-day decoding uses names such as tag, boheit and boheitremain. The yearly branch calls the leading part "woche" and the trailing part "monat", although the label prints them as week and year. I want names that say what each value is, with identical output, so the next person can safely change this module and its duration sibling.

Right now the method builds a "DATAS" table inside "NewDataSet" but keeps it in a variable called dr. It loops over the journal rows and formats each datum into a label held in d. It then finds or creates a bucket row, dr1, keyed by Date and CompareValue, and adds counts by direction. The arithmetic is fine. The names are the problem. In the 7-day branch the long value is split into tag, rest, boheit and boheitremain, and the label is formatted as "{2} Uhr, {0}.{1}". Reading that, the divisions give month, the day-and-hour remainder, day and hour. In the yearly branch, i / 100 goes into woche and the remainder into monat, and the label is "{0}KW, {1}" with monat first. So the variable named month is printed as the week and the one named week is printed after it, which is probably the year. The names contradict the format string.

The cause is naming only, so I am keeping this a pure rename. The table variable becomes table. The label becomes dateLabel and the bucket row becomes bucketRow. The 7-day parts become monthDayHour, month, dayHour, day and hour. The 24-hour input becomes hourMinute, and I leave stunde and minute as they are because they already describe themselves. The yearly parts become yearWeek, year and week. One alternative is to rewrite the decoding with DateTime or a shared helper. I am not doing that here, because it would change behaviour and mix a refactor with a logic change. The overlapping thresholds and the compare flag that is never set also stay untouched.

The risk is in the format calls. Every string.Format has to receive the same values in the same slots as before. In the 7-day branch that means day, month, hour in positions 0, 1, 2, which reproduces "hour Uhr, day.month". In the yearly branch the arguments must be week then year. Those are the old monat then woche under their honest names, so the text is byte-for-byte the same. The default query type still trims five characters off the end of the label. The Select filter is still built from the label and the journal's CompareValue. The direction handling is unchanged: 1 outgoing, 0 incoming, anything else missed. TotalCallsExternal still grows only for outgoing and incoming rows.

The duration module builds the same table minus TotalCallsExternal and CompareValue, decodes the same datum formats, and it carries the same cryptic names. I am applying the same renames there so the two stay parallel. Its comment about the 7-day example also needs fixing. The current text walks through splitting 1051430 into a label of "14 Uhr, 30.105", which reads the value as if day and hour were swapped. I am rewriting it to describe month*10000 + day*100 + hour, with 31014 giving "14 Uhr, 10.3".

I should grep for any other references to these locals before finishing, though as locals they should not leak. I also need to check that the comments in this method still match the new names. One example to keep accurate is the 24-hour comment that 930 becomes "9:30 Uhr".

A test should pin the labels for every query type before and after, so the rename cannot shift an argument. For the 24-hour query, 930 should give "9:30 Uhr". For the 7-day query, 31014 should give "14 Uhr, 10.3". For the yearly query, a combined value should come out as the trailing two digits, then "KW, ", then the leading part. The test should also feed two journal rows with the same label and CompareValue but different directions. That checks they land in one bucket and that TotalCallsExternal sums the external outgoing and incoming counts while ignoring missed calls.